An EncryptedNeuron cannot hold an empty string: storing "" throws, and a fresh vault does not simply answer with empty data. Its getData reply also breaks when the stored text contains quotes, angle brackets or ampersands, because that text lands raw inside the reply markup. The vault should start empty, accept empty data, and return any stored text exactly as given.

Right now encryptStringToBytes_AES throws ArgumentNullException when plainText is null or has length zero, so an empty string can never be encrypted. I'll narrow that guard to null only. AES with padding handles zero bytes fine and yields a single 16-byte block, so the summary comment should say "0 or 5 bytes give 16". The setData path and, probably, whatever gives a fresh neuron its starting value then work with "". I still need to check how the initial state and getData reach the encrypt and decrypt helpers.

The second fault is in the message handler. For getData it builds the reply by concatenating the decrypted text straight into a value="..." attribute and passing that to resultItem.merge. A quote ends the attribute early, and < or & produce broken or altered markup. Wrapping the decrypted text in System.Security.SecurityElement.Escape covers all five XML specials and avoids hand-written replacements. The test should check that a fresh vault's getData returns "". It should also store text with quotes, a tag and an ampersand, sent as entities, and then get back the exact literal string from getText("data").